When a tax submission log holds more error codes than message lines, clicking to view its errors fails with an exception and the user gets nothing. Every error code should still be listed. Codes without a matching message line should show the full message text instead.

The handler splits log.TaxResultErrorCode on a long set of separator characters and log.TaxResultMessage on "\r\n", dropping empty entries. It then loops over errorCodes and pairs each code with errorMessages[i]. Found in the stored tax error settings, the code's own entry is used. Otherwise a new WebTaxErrors is built from the code and errorMessages[i]. With fewer message lines than codes, that index goes out of range, and the whole click lands in the catch. A single-line message paired with several codes is probably the common case.

I'd rather keep the loop as it is than cap it at the shorter list, because capping would hide codes. For an index with no message line, ElementAtOrDefault(i) returns null, and I fall back to the whole TaxResultMessage. The comment above the loop needs updating to match. A test should cover more codes than message lines and check that every code gets an entry and nothing throws.